ProductCategory, Product, Document and Timeline each declare the same Title, LanguageId and Language properties. That copy-paste makes it easy for these language-bound entities to drift apart. I want the shared shape defined once, with no change to the properties each entity exposes.

Right now, ProductCategory, Product, Document and Timeline each derive straight from EntityBase and repeat the same three members: Title, LanguageId and the Language navigation. Product also has ProductCategoryId and ProductCategory. I'll add an abstract LanguageEntityBase that derives from EntityBase and holds those three members. Then the four classes inherit from it, and Product keeps only its category link. The abstract base has no table of its own, so it matters that the concrete classes keep exactly the same property names and types. EF Core still needs to map the same columns and the same Language relationship, but I should check the DbContext and any configuration classes, and probably the migrations snapshot, to confirm that no inheritance mapping or extra table gets inferred.

The services layer is being generalized in the same pass. Service<T> gets a filtered ListAsync helper, and a CrudService takes over the create and update calls. None of that needs the new base yet. The validators keep using Title on the concrete types, which still works through inheritance. A test should confirm that these entities still load with their Language included and that Title validation still fires.